The hero inventory window opens with an empty grid. Items in the player's inventory never show up as cells, so the player cannot see or pick what they own. Sorting does not visibly do anything either. Each inventory item should appear as a cell in the window's grid, in the current sort order, and flipping the sort direction should rebuild the cells in the reversed order. This should be pinned down by a test.

The window's refresh path sorts the item list through SetSortType. It then sets inventoryGrid.repositionNow and scrolls the panel back to the top with SetDragAmount. Nothing in between creates a child under inventoryGrid, so the sorted itemList is never turned into visible cells. My plan is to loop over itemList right after the sort. For each item I instantiate inventoryGridContentPrefab, parent it to the grid, reset its scale and position, and give it the item and its index. I also record it in _itemGridList so that later rebuilds can find it. Doing this before repositionNow lets the grid lay the new cells out in the same pass.

Reversing the sort goes through this same refresh, so the rebuild has to start from a clean grid. The existing cleanup of _itemGridList needs a look to confirm it destroys the old cells; otherwise old and new cells would pile up after each sort. In the test I give the player two equipment items, i1 (knight_man_sword_1) and i2 (knight_woman_sword_1). I register the window with the content prefab, open it from the menu HUD's OnClickHeroInventory, and assert the cell uids come out as i2 then i1. Then I send ReverseSortingType, step the engine loop, and assert i1 then i2. That checks both that there is one cell per item and that the order follows the sort.